The test project has the same small helpers copied into several test classes. There is the reflection read of a private field, the message-pumping wait, the code that resets the Events folder, the probe for a free loopback port, and the three lines that write the web-service login into the settings. The copies have already drifted. One reads a field as plain object and casts it at each call, and one wait asserts on its own while another does not. I want one shared version of each that all the test classes use, so that a fix to one lands everywhere.

In the scheduler test class there is a private Field that returns object, so every call site casts, for example (ArrayList)Field(cycle, "eventList") or (int)Field(timer, "length"). The class also has its own ClearEvents, which deletes and recreates the Events folder under Application.StartupPath. Before creating a scheduler, the web-service test sets userName, password and webServiceURL in CriptedLocal.AppSettings by hand. ProgramTests has a generic Field<T>, its own WaitFor, and inline folder-clearing inside Main(). The page-generation tests have another Field<T>, and their WaitFor calls Assert.True itself. The WebService constructor and at least two tests probe a TcpListener on port 0 to find a free port.

I will put one static Harness class beside WebService and import it with using static Tests.Harness, so the call sites keep their short names. It will hold FreePort, a generic Field<T>, WaitFor and ClearEvents. The generic form wins over the object-returning one because it drops the casts at every call site. For WaitFor the two existing copies conflict: one asserts and one only waits. My shared version pumps messages until done holds or the time runs out, then returns done()'s last answer. A caller that needs the condition met wraps the call in Assert.True, and one that is only waiting ignores the result. That keeps a failure inside the test that expects success, not buried in a helper.

The login lines become an instance method, SignIn, on WebService, because they need its Url and live with the service. The constructor now calls Settings.Use("settings.xml") and then SignIn(). Before, it passed the credentials to Settings.Use directly, so I should check that the two routes leave the same settings behind. A test that later switches settings files calls service.SignIn() again, which is what the scheduler and program tests do today by hand.

Edge cases are few. Field<int> unboxes an int field exactly as the old cast did. Control<T> in the scheduler tests can simply forward to Field<T>. The using directives ProgramTests and the page tests no longer need, System.Reflection, System.Threading and System.Net.Sockets, come out where they become unused, though the scheduler tests keep System.Reflection. The harness file needs System.Threading and the networking namespaces, and writes the reflection flags fully qualified. I still need to check the other test files that probe ports or set credentials.

No new behaviour is meant, so the existing tests are the check. The scheduler's interval minutes (90, 10), the single timer of length 10 after the designer saves, and the page generator's waits on btnIwantto should all pass unchanged. The page tests only keep their check if WaitFor's result is actually asserted at their call sites.